The "Sprawdź nową wersję" item in the Pomoc menu has a truncated, meaningless identifier, ąWersjęToolStripMenuItem, and its click handler shares that name. Give the item and its handler names that match its caption, so the form code reads clearly and is easier to maintain.

The Pomoc menu's update-check item is declared in the form's field list as ąWersjęToolStripMenuItem. The designer initialisation creates it under that name, adds it to pomocToolStripMenuItem's DropDownItems, sets its Name string to the same value, and wires Click to ąWersjęToolStripMenuItem_Click. That handler calls Classes.NewUpdateModule.Update(false, this). The caption, "Sprawdź nową wersję", is fine; only the identifier is broken. I want every reference to say sprawdźNowąWersjęToolStripMenuItem instead.

Renaming just the field would leave the designer code and the Name property out of step, so I change the field declaration, the instantiation, the AddRange entry, the Name string, the event wiring and the handler's own name together. Behaviour stays the same: same caption, same menu position, same call to NewUpdateModule.Update. While I'm at it, I'll replace the leftover "Program003" and "003" wording in the tests with a neutral assembly name and phrasing. A build plus the existing update tests should confirm nothing broke. Anything that looks the item up by its Name string probably needs a search first.